Opening this input screen freezes the UI while the controller loads the enum data, because the load blocks the main thread. The screen should stay responsive during the load and show its loading state until the data actually arrives.

Right now OnResume wires up the adapter and button handlers, sets IsLoading to true, calls mController.GetData, and reads task.Result. That call blocks the UI thread until the task finishes. The loading flag goes up and comes back down inside the same synchronous call, so no loading indicator ever shows. If GetData continues on the main thread, this could probably deadlock as well. The fix is to make OnResume async void and await the task before passing the result to HandleGetData. Async void is the usual pattern for a lifecycle override whose signature I can't change. I'll also reword the comment so it says the flag stays raised until the task completes.

There are edge cases now that OnResume returns early. If GetData throws, the exception surfaces through async void and IsLoading is never cleared. That needs a look. If the fragment pauses or is destroyed before the await finishes, HandleGetData may run on a detached view. A test should check that IsLoading is true while the task is pending, that it is false after completion, and that HandleGetData receives the awaited result.